A spitting slime that is hunting prey breaks when that prey is no longer realized, for example after it leaves the room and goes abstract. Instead it should keep hunting and keep heading toward the prey's best-guess position. Spitting at the prey only makes sense while it is realized.

In the hunting branch of SlimeAI, when preyTracker has a MostAttractivePrey, the slime sets its abstract destination to the prey's BestGuessForPosition(). Then, if slime.canSpit, it reads representedCreature.realizedCreature.bodyChunks to pick a random chunk for aimForChunk. The comment assumes tracked prey is always realized. That is false: an abstracted prey can still be tracked, realizedCreature is then null, and the chunk lookup probably throws a null reference. The fix is to add a realizedCreature null check to the canSpit condition. The destination update happens before this block and stays unconditional, so the hunt goes on. aimForChunk simply keeps its previous value while the prey is unrealized. I'll reword the comment to say so.

A test should give a spitting slime slugcat prey, then clear the prey's room and realizedObject. After the slime runs, the test checks that its behavior is still Hunt and that its abstract destination equals the prey's abstract pos.